The test host's helper for answering modal dialogs can only set a fixed DialogResult on each dialog. That is not enough to test the save-image flow. There, a test has to fill in the dialog's file name and file type, then press Save, to check that a landscape PDF is written.

Right now Host.Answer starts a Timer with a 300 ms interval. On each tick it goes through Application.OpenForms, takes the modal forms, counts each one and sets f.DialogResult to the given result. That closes the dialog but never touches its controls. A test of SaveImage needs to put the path in one ComboBox, pick the PDF entry in the file-type ComboBox and click the Save button, so the dialog runs its own save logic. I'll add an overload that takes an Action(Of Form) and calls it on each modal form found. The existing DialogResult overload then just forwards a lambda that sets DialogResult. That keeps a single timer loop and leaves current callers unchanged. Subclassing or a flag for special dialogs would be clumsier.

One edge case: if the reply does not close the dialog, the next tick will call it again and count it again. Callbacks should close the dialog, for example by clicking Save. The new J14 test should pin down that the file starts with %PDF, that it contains a landscape MediaBox of 842 by 595, and that Flow.Zoom.X stays 1.